Once the subsidy form has finished loading, changing any input that affects the subsidy wipes the loan amount (Darlehenshoehe) to zero before recalculating. These inputs are the energy-saving option, subsidy type, the feature checkboxes, the garage and flat counts, and the costs. Users then see a zero or stale total and have to type a figure back in. Instead, after such a change the loan amount should reset to the subsidy amount the Vorlage computes, and the total-subsidy field should show it. Loading a saved Vorlage must still keep its stored values.

Right now most input handlers follow the same pattern. It copies the control's value into the Vorlage. While activateCtrl is true it stops there. Otherwise it sets Vorlage.Darlehenshoehe to 0M and calls Calculate. This holds for cboEnergiesparen, cboFoerdertyp, the Biomasse, Daemmstoffe, Maximal12Wohnungen, Personenaufzug and Solar checkboxes, the Garagen, Tiefgaragen and Wohnungen counts, and tbKosten. The header comment states this directly: after the first Calculate, most inputs zero Darlehenshoehe.

The problem is that zero is a poor default. The Vorlage can already compute a sensible amount through GetFoerderhoehe. Leaving the loan at zero means the calculation runs against no loan at all, and tbGesamtfoerderung keeps showing whatever it held before. What users want is for the loan to fall back to the full computed subsidy whenever an input that changes it is edited.

I'll add one small private helper. It sets Darlehenshoehe from GetFoerderhoehe and writes the same value into tbGesamtfoerderung.Value. Each of the eleven handlers calls it inside the existing activateCtrl guard, just before Calculate. A helper keeps the two steps together, so no handler can update the Vorlage without also updating the text box.

I considered putting the refill inside Calculate, but Calculate also runs at the end of activation and clears activateCtrl there. Refilling at that point would overwrite the loan amount stored in a loaded Vorlage. Keeping the refill behind the existing guard protects exactly the case that must not change.

I'm keeping the zeroing before the refill. If GetFoerderhoehe reads Darlehenshoehe itself, it then sees zero and not the old amount. I still need to check whether it reads that field at all. If it doesn't, the zeroing is only redundant and does no harm.

Setting tbGesamtfoerderung.Value from code probably fires that control's own change handler. Since activateCtrl is false by then, that handler may copy the value back into Darlehenshoehe and recalculate a second time. I need to read that handler to confirm the result stays consistent and nothing loops. I also need to check whether tbGesamtfoerderung has a minimum or maximum that a computed subsidy could exceed, because assigning Value outside its range could throw. Other handlers in this class, between the ones I'm touching, don't follow this pattern, and I'm leaving them as they are. The header comment needs to say "reset Darlehenshoehe to GetFoerderhoehe" in place of "zero", and the inline comment in the Energiesparen handler should describe the refill.

A test should load a Vorlage with a non-zero stored Darlehenshoehe, run OnViewerActivate, and check that the stored value survives while activateCtrl is true. It should then call Calculate once, change one input such as tbKosten or chkSolar, and check two things: that Darlehenshoehe equals GetFoerderhoehe for the new inputs, and that tbGesamtfoerderung shows the same value. Running the same check on a combo-box handler, a checkbox handler and a count handler would cover the three kinds of input that share the pattern.